The tile terrain setup in base planning reads each tile's foundation and terrain type through needless round-trips to int and back to the enum. That makes the fallback logic hard to read. I want the same values produced, Normal and Ground when data is missing, expressed plainly.

Right now, for each tile index i, the code checks that terrainData is non-null and that i is below terrainData.Length. If so, it takes the tile's FoundationType and TerrainType from the array. If not, it uses FoundationType.Normal and TerrainType.Ground. Both branches cast to int, and the result is then cast back to the enum. Both arms of each conditional already have the enum type, so the casts change nothing about the value. They only hide the intent, and they would quietly accept a mismatch if someone later changed one arm's type.

I'll drop the casts and let each conditional return the enum directly. The null and length guard stays exactly as it is, so a null array and indices past the end still fall back to Normal on Ground. Nothing else in the tile construction needs to change. A test should check three cases: a null terrainData, an array shorter than the tile count, and a populated array. They should confirm that the fallback values and the copied values come out the same as before.